The tray menu's drawing code has names that say the wrong thing. In MenuHeader, the variable called `right` holds a width, not a right edge, and a comment has to explain that. In WeatherBar, the chip-layout constants `GapP` and `GapC` are cryptic, and the paint code uses `label` for a font and `text` for a rectangle. WeatherBar also has an empty constructor that does nothing. I want these named for what they hold and the dead constructor gone, with no visible change in how the menu looks or behaves. The point is to keep the next layout tweak from going wrong.

In MenuHeader's paint code, `left` is computed as x plus the drop offset plus 12 scaled pixels. The next value, `right`, is `Width - left - (int)(14 * s)`. It is then passed as the width argument of both text rectangles, the title and the status line. A comment above it warns that this is a width and not a right edge. That warning only exists because the name lies. Someone adjusting the layout could easily write `right - left` and shrink the text area twice. Calling it `textWidth` makes the value say what it is. The comment can drop the disclaimer and just say the width is what remains after the left offset and the 14 pixel right margin.

WeatherBar's `Chip(i)` uses two constants, `GapP = 9` and `GapC = 4`. From the arithmetic, the 9 is applied twice as the outer margin on each side and once as the starting X. The 4 goes between neighbouring chips, `Choices.Length - 1` times. The comment already describes them as "two 9 pixel outer margins and 4 pixel gaps". So `OuterMargin` and `ChipGap` match both the code and the comment. The worked example (296 wide, five chips, 52.4 each) stays correct because the values don't change.

In the paint loop, `label` is the reduced-size Font and `text` is the Rectangle under the icon. Both read as if they were strings, which is confusing next to `Choices[i].Label`, the actual label string. I'll rename them `labelFont` and `labelRect`. The font is created with `using`, so it is still disposed at the end of the paint method after the rename. The empty `WeatherBar()` constructor adds nothing, and removing it leaves the implicit parameterless constructor, so callers that write `new WeatherBar()` still compile.

I'm keeping all of this as pure renames and not reworking the layout, for example into a shared layout helper or by pulling the margins into fields. A behaviour-neutral change is easy to check by reading, and the surrounding code in other files is getting the same treatment. That includes the monitor tuple element becoming `Label`, the `scene` to `geometry` rename, and the battery flag and window-refresh timer getting clearer names. Mixing in layout changes would hide any regression among the renames.

The edge cases are only about shadowing and scope. `labelFont` and `labelRect` must not collide with anything else in the loop. `textWidth` must not clash with another local in MenuHeader's paint method. I need to check the rest of each method for existing names before renaming. Every use has to move with its variable, including the second DrawText call in MenuHeader and the `Rectangle.Round` expression in WeatherBar. If one use were missed, the code would stop compiling, so any leftover will show up as a build error.

For tests, the useful pin is layout. I'd check that `Chip(i)` still returns the same rectangles for a given Width and scale, such as the 52.4 width at 296 pixels and 100% scale. I'd also check that header text rectangles still end 14 scaled pixels short of the item's right edge. A screenshot comparison of the open menu before and after would confirm that nothing moved.